The weapon replace widget no longer compiles. StorageManager.ReqEquipWeaponChange has renamed its callback parameters, but the widget still passes its success and failure handlers under the old names. Equipping primary and secondary weapons needs to build and work again, with the same alerts and refresh behaviour as before.

In WeaponReplaceWidget, both the primary and secondary equip paths call StorageManager.Instance.ReqEquipWeaponChange with named arguments onSuccess and onFail. StorageManager's signature has changed, and its callback parameters are now named succ and err. Named arguments in C# must match the declared parameter names exactly, so these two call sites fail to compile. The delegate shapes stay the same: a parameterless success callback and a failure callback taking an int code and a string message. That means only the argument labels need to change. I could switch to positional arguments, but keeping the labels keeps the calls readable and guards against parameter reordering. Reverting the names in StorageManager would break the other callers that have probably moved to the new names already.

The bodies stay untouched. On success the widget shows the float003 localized alert and calls RefreshData and RefreshUI. On failure it shows "WeaponTypeError". Other callers of ReqEquipWeaponChange, and any similar request methods with renamed callbacks, still need a look. A check should confirm the project builds and that both slots still show the success alert and refresh, or show the error alert on failure.